The rendering code in the `Dalrivex.DesignAtoms.Rendering` namespace, and several other files, refer to `Convert` and `Utils` without qualification. In the current namespace layout those short names no longer point reliably at the types we mean: the point/pixel helpers in `Model.Math` and `System.Convert`. The watermark sizing and print-area proof placement must keep using exactly those helpers so that output sizes and positions stay the same. The goal is for these call sites to always resolve to the intended types, so the project builds and rendering behaves as before.

Today the proof and watermark rendering code calls `Convert.ToInt32` to turn the watermark width and height in points into integer pixel counts. It also calls `Utils.ConvertPointsToPixels` and `Utils.ConvertPointsToPixelsFloat` to place print-area portions and the surface overlay. C# resolves these simple names by walking outward from `Dalrivex.DesignAtoms.Rendering` through the enclosing namespaces before it looks at using directives. A namespace `Dalrivex.DesignAtoms.Convert` exists, since the PDF converters live in `Dalrivex.DesignAtoms.Convert.Pdf`. So an unqualified `Convert` here probably binds to that namespace and not to `System.Convert`. `Utils` is likely ambiguous in a similar way, with more than one candidate in scope. The helpers we want are the ones under `Dalrivex.DesignAtoms.Model.Math`.

My fix is to qualify each use at the call site: `System.Convert.ToInt32`, and `Model.Math.Utils`, which resolves relative to `Dalrivex.DesignAtoms`. I could add using aliases at the top of each file. But a file-local alias is easy to lose when usings are cleaned up, and it hides which `Utils` a reader is looking at. Renaming the `Convert` namespace would ripple through far more code. Writing the qualified name everywhere is a little verbose, but it is explicit and matches how the PDF converters already write `System.Convert`. I will not change `Math.Sin` and `Math.Cos` in the text handler. They still probably resolve to `System.Math`, because no `Math` sits directly under the enclosing namespaces, but that is worth a quick check.

The same qualification has to go into every file that uses these names. That includes the text and shape item handlers (`EqualsOfFloatNumbers`, `ConvertDegreeToRadian`, `ConvertPixelsToPoints`, `ConvertPointsToPixelsFloat`) and the PDF import converters. Other unshown files need the same sweep. I will search the whole project for bare `Utils.` and `Convert.` rather than trust the compiler to flag every one. Where a wrong type happens to have a matching member, the code could still compile and bind silently.

This is purely a change to how names bind, so behaviour must not move. The same methods are called with the same arguments. `System.Convert.ToInt32` on a float keeps its rounding, so the 600 by 800 to 800 by 600 watermark example in the comment still holds. Tests should pin the watermark pixel size for portrait and landscape bounds, the pixel position of a print-area portion for a known resolution and offset, and the float offset applied to `surfaceBitmapOver`.